The command-line harness that drives the game's scenes from standard input is missing some controls and some detail. There is no way to move a UI slider directly, so scenes with volume or similar sliders can't be exercised. The "look" dump leaves out object rotation. Textures created at runtime, which have no name, show up as unhelpful entries. Audio mixer state held in component fields isn't visible at all. I want a "slide OBJECT VALUE" command and a fuller look output, so that rotations, generated textures and mixer settings can be checked from a script.

Today the harness reads one command per line. `open`, `wait`, `tap`, `drag`, `press` and `look` are dispatched in a switch, and anything else prints a usage line. `Mirar` lists the loaded scenes, then each active object with its name and position, then each non-Transform component through `Describir`. `Describir` has special cases for Text, Image, Renderer, AudioSource and Slider. After those it walks the component's fields and prints each value through `Convert.ToString`, or as a count for collections. A Slider's value can be read but not set. `press` can call a method, but setting a slider is a property assignment, and the game probably reacts to it through onValueChanged, so a dedicated command is the natural fit.

The new `slide` case finds the object with `GameObject.Find`. If it is missing, it throws with the same "no object" style message, takes its `Slider` and assigns `value` from `F(2)`. That reuses whatever float parsing the other commands already use. I also add it to the usage text so the help stays honest. One edge case: if the object exists but has no Slider, `GetComponent` returns null and the assignment fails with a null reference. That is acceptable for a debugging tool, though the message will be less clear.

In `Mirar` I append `transform.rotation` after the position. Rotating pieces are otherwise invisible in the dump. This is a one-line change with no other effects.

For Renderer textures the current output concatenates the key with the Texture, which for runtime textures with no name says little. I route each value through a small `Textura` helper. A named texture, or any texture that isn't a Texture2D, prints its name (null stays null through `t?.name`). An unnamed Texture2D prints its width and height plus the percentage of pixels that are exactly white in r, g and b. That tells me whether a coloring canvas has been painted without dumping pixels. The check uses exact equality with 1, which is intended: "pure white". Alpha is ignored. It calls `GetPixels`, so the texture probably has to be readable; I still need to confirm that runtime-created textures are. Dividing by width times height assumes a nonzero size. For AudioMixer fields, `Convert.ToString` gives only the object, so I add the mixer's `values` dictionary as key=value pairs in invariant culture. I assume `m.values` exists on the engine's AudioMixer in this project; that needs a look. Adding `using UnityEngine.Audio` brings the type in.

The header doc comment gets `slide` added. A test should send `slide` with a known slider and value, then `look`, and check that the Slider line shows the new value. An unknown name should produce the "no object" exception. Look output should include a rotation after each position. An unnamed fully white texture should read 100%, and a fresh one 0%. A component holding a mixer should show its parameter values.